A player status notification's description breaks if it is read more than once. Every call to GetDescription re-formats a title that has already been formatted, so the text comes out wrong from the second call on. The description should stay the same however often it is requested.

Right now GetDescription calls FormatTitle and then returns title. FormatTitle looks up title through Localization as a text key, substitutes the player name and status into the result, and writes that back into title. The first call works. On a later call, title is no longer the key but the finished sentence, so the lookup and substitution run on output instead of input. The existing comment already admits this. Any UI that refreshes or redraws the notification will probably show broken text.

I could keep the raw key in a separate field and format from it every time, but that means changing how title is set elsewhere. A smaller fix is a private bool, marked NonSerialized, that FormatTitle sets once the title is formatted and checks first so it returns early. Since ShouldSerialize returns false, leaving the flag out of serialization costs nothing. A test should call GetDescription twice and expect the same string both times, with the player name intact.